The shared transfer state that the views talk through has no way to record that the gesture view was closed, that slot modes should go to the board at the next start, or which data stream the views expect. The gesture view and its high-level window need this state to reload registers and reset cleanly.

The shared class in Analog.NetworkTransferClass now holds only a few public fields, such as is_LogADPDEnable_Stop. Views coordinate through plain public bools like this, and the gesture view already sets things like m_driverclass.is_gestureopen. What is missing is state for three things. The first is that the gesture view closed, so its high-level window reloads registers when it opens again. The second is that slot modes should be pushed with set_slot at the next start and the flag then cleared. The third is which packet stream is expected. I follow the existing style: public bools with short summaries, plus a small nested DataPackets enum with DEFAULT_PACKET and ClockCalibration.

The field m_currentDataPacket defaults to DEFAULT_PACKET, and the gesture view sets it back to that value when it closes. The views that set and clear these flags still need a look, to confirm that setslot_ctr really is cleared after set_slot runs. A test should check these defaults: both bools start false and the packet starts as DEFAULT_PACKET. It should also check that closing the gesture view sets is_gesture_formclosed and resets the packet to DEFAULT_PACKET.